The map form always opens showing several customers, even when it is given the street, post and town of a single customer. It also comes up square instead of as wide as the main window, and the cursor-coordinates field never keeps its value. Opening the map for one customer should show that customer. The window should size itself to the main window.

Right now Form1_Load always calls _PrikaziVecStrank. The form holds _sUlica, _sPosta and _sKraj, and _PrikaziEnoStranko already exists for showing one address, but it is never reached on load. I'll branch on the concatenation of the three fields being non-empty. Any one of them filled is then enough to show a single customer, which fits a partial address. If all are empty, the form falls back to the multi-customer view. I should check how callers set these fields, so that defaults like Nothing concatenate to "" as expected.

Two more bugs sit in the same file. When the map is set up, Me.Width is assigned _MDIParent.Height, which is an obvious copy slip; it should be _MDIParent.Width. In GMapControl1_MouseMove, the local Dim myPosition shadows the class-level myPosition, so the field is never updated. I'll drop the Dim so it assigns the field. A test should check the single versus multi branch on load, a form width equal to the parent's width, and that myPosition changes after a mouse move.